When one snapshot of waiting tasks holds several tasks, the operation can move more of them to processing than the machine's free memory can hold. Each task is checked against the same free-memory figure. If nothing is running, every task in the batch gets through. A failure while claiming tasks or reloading waiting tasks can also escape and take the whole process down. Killing the cover processes walks the execution list while other threads may be changing it. Only as many tasks as memory allows should start, and these failures should be logged, not fatal.

Today `WaitingTasksArrivedTasksArrived` reads `GetFreeMemory()` once per snapshot and compares every document against that same value. Two tasks that each fit alone both pass the test `freeMemory - memoryRequired > FreeMemoryRequired`, even when together they go past the margin. The escape clause `_executionList.Count == 0` is worse. When nothing is running it is true for every document in the batch, so an idle operation takes the whole snapshot at once. The comment above the read even says that accepted tasks do not lower the figure, so this is a known gap and not an accident.

The fix is to treat `freeMemory` as a budget. Each accepted task subtracts its `memoryRequired`, and the idle exception is limited to the first task with `&& !refresh`. I rely on how `Task.WhenAll` runs the async lambdas. Each lambda runs synchronously up to its first await, so the check, the subtraction and setting `refresh` must all come before the `SetAsync`/`DeleteAsync` awaits. Then the decisions happen one document at a time, in order, with no interleaving. If I left `refresh = true` after the awaits, as it is now, every lambda would still see `refresh == false` and the idle bypass would let them all through. Taking a lock inside the lambdas or running them in a sequential loop would also work, but moving the bookkeeping before the first await keeps the parallel writes and changes the least. One edge case is that a failed `SetAsync` leaves the budget already lowered. That is conservative, and the next snapshot reads fresh memory anyway.

The method is `async void`, so any exception from Firestore or from `ReloadProcessingTasks` ends up unobserved on the synchronization context and can kill the process. I wrap the moves and the reload in try/catch and log through `SelrivoDebugger` under a code distinct from the 600 trace lines. `ReloadWaitingTasks` has a related problem: `List.ForEach` with an async lambda makes each call an async void, so a failed `GetSnapshotAsync` escapes the same way and the returned task finishes at once. Using `Task.WhenAll` over `Select` makes the snapshot reads awaited, and their failures reach the caller. The per-operation `WaitingTasksArrivedTasksArrived` call stays fire-and-forget, so the doc comment has to say the moves finish after the returned task ends.

`KillAllCoverProcess` runs `ForEach` and then `Clear` over `_executionList` with no synchronization. Threads watching the launched processes probably remove ids from that list when a process exits, which can throw while the list is being enumerated or lose updates. I take `lock (_executionList)` around the loop and the clear. Whether those monitor threads lock on the same object still needs a look, because the lock only helps if every writer uses it. The unlocked `_executionList.Count` read in the memory check is the same kind of read.

In other files, some related threading fixes go in at the same time: `ThreadsMonitor` now guards `_lastNotified` with a lock, and the debugger swaps in a new `_allwaysOnCodes` list instead of clearing the shared one. They are separate from this file and should not change anything here.

The test should pin down the batch budget. Write two waiting tasks whose `memory` is two thirds of the margin between free memory and `FreeMemoryRequired`, so each fits alone but not both. Invoke the private method with one snapshot through reflection, wait for the waiting collection to shrink, and then give it a moment. Exactly one document should be in processing-tasks and one left in waiting-tasks. Run against the current code, the test should show both moved.